Opening the personal center page for a teacher can throw a null reference exception while the saved province is being restored. This happens when the province list, or the city and district lists that depend on it, are not loaded yet. The page should load without crashing, with no province selected and empty dependent lists.

Right now, while restoring the teacher's location, the code sets SelectedProvinceIndex from Provinces.IndexOf(UserInfo.TeacherProvince). When that index is negative, it resets SelectedLevelCityIndex and SelectedCountryCityIndex to -1 and calls Clear on LevelCities and CountryCities. The code already handles a province that is not in the list. It does not handle a list that is null. If Provinces has not been filled yet, or LevelCities or CountryCities were never created, one of these calls throws. This probably happens when user info arrives before the region data has loaded.

I'll make the lookup null-conditional and fall back to -1. A null Provinces then takes the same "not found" path that exists today and resets the dependents. The two Clear calls also become null-conditional. I could have initialized the collections eagerly, but that would mean changing code elsewhere that I still need to check, so this local guard is the smaller fix. A test should cover three cases. First, a null Provinces gives index -1 with no exception. Second, null city lists are tolerated. Third, a missing province still clears the populated lists.